The MCP endpoint only understands a single JSON-RPC object per input text. JSON-RPC batch arrays, which some clients send, are turned away as a bad envelope. Good requests inside such a batch are therefore lost. The host should accept a batch of up to 100 entries and judge each element on its own, so one bad entry does not sink the rest. Input that cannot be handled as a whole still needs a clear protocol error. That covers broken JSON, repeated property names, empty arrays and non-object values. This work also picks up the tool catalog's move to its new namespace.

Today a single request is checked by the routine that fills exactly one side of a pair: the parsed request on the left, or a ready JSON-RPC error on the right. It expects a JSON object. An array at the top level goes down the invalid-envelope path, so a client that batches calls gets nothing useful back. I want one entry point that takes the raw text and says which case it is in. The cases are a single request, a batch, a batch that is too large, or a protocol error to send back as is.

A null-means-None pair cannot hold that many outcomes, so I return a union, McpBatchParseResult, with four cases: SingleRpc, BatchRpc, BatchTooLarge and TopLevelProtocolError. Each batch element is a McpBatchElement, either ValidRpc or InvalidRpc. Per-object checking already lives in validateSingleRpcObject, which returns an FSharpChoice of a valid object or an error object. I call it for the lone object and for each object entry in the array, so both paths apply the same envelope rules.

Parsing happens in two steps. First I open a JsonDocument and run uniqueJsonProperties on the root element. If it fails, I return error -32600 with "Invalid JSON-RPC envelope: duplicate property names." Only then do I parse again into a JsonNode. A JsonException from either parse becomes -32700 "Parse error". The duplicate check runs against the whole root before any element is looked at. How deep uniqueJsonProperties descends still needs a look, since that decides whether a repeated name inside one batch entry fails the whole text.

For arrays, an empty one is not a valid batch. It falls through to the generic -32600 envelope error, as does any top-level value that is neither an object nor an array. A non-empty array with more than 100 entries yields BatchTooLarge with the count, so the caller can word its own reply. Inside the limit, I walk the entries in order. An object is validated; anything else becomes InvalidRpc with the standard envelope message, and that includes a JSON null, which is not a JsonObject. The elements are collected and turned into an F# list with ListModule.OfSeq, so their order matches the input.

Beyond this, the tool catalog now lives under Serialization.ToolCatalog rather than AppRuntime.ToolCatalog. Every forwarding property in this class must follow that move: the reserved names, name and keyword sets, banner, argument rules, core tools, alias table and optional arguments. The same applies in the other partial part of HostMcpSpecs. The route classes in HostProgram now take HostState from Melronor.Host.HostStateModule. The HTTP and stdio callers probably still use the single-request path and need a look, so that they send batch results to the dispatcher and skip notifications when building the response array.

Tests should cover each case and its error codes. Malformed text should give -32700. Duplicate properties should give -32600 with the duplicate message. A valid object should give SingleRpc, and an object that fails validation should give TopLevelProtocolError. An empty array and a bare number should give the envelope error. A batch of exactly 100 should parse, while 101 should give BatchTooLarge(101). A mixed batch of a valid object, an invalid object, a number and a null should give ValidRpc followed by three InvalidRpc entries, in input order. A quick check that the catalog-backed properties still resolve after the move is worth keeping too.